The barcode zone annotation no longer fits the reworked annotation base class and container, so it does not build alongside the other zone annotations being moved over. It still overrides four typed events and the render, update and restore members, and it uses the old settings store, dirty flag, rendered flag and container members. It should follow the same contract as the OCR and zoom-to-zone annotations: new instances carry their underlying data and type, listeners register through the base class, and it draws, refreshes and tracks changes the way its siblings do.

Today the class declares four internal override events, SelectAnnotaion, MoveAnnotaion, ResizeAnnotaion and RotateAnnotaion, typed with per-action delegates on ICAnnotationObject. It overrides RenderAnnotation, UpdateAnnotation and RestoreAnnotationState. Its property setters read and write this.AnnotationSettings, check IsRendered, and set IsDirtyAnnotation. The render hooks the container's Dispose, Move, Resize and Rotate events and sets Size, Angle, Thickness, Stroke, Fill, Stretch and AllowDirectEdit. All of this targets a base class and container that have been reshaped, so the file has to move to the new surface.

The new base class takes listeners through overloaded AddHandler and RemoveHandler methods, one pair per delegate type: MouseDownDelegate, SizeUpdateReqDelegate, MouseUpDelegate and MouseMoveDelegate. It exposes Draw, UpdateCollectionStrings and OnBaseItemChanged as the overridable entry points. I keep the four fields under their existing names, but make them private delegates, so the bodies of the container callbacks that null-check and invoke them stay as they are. The overloads just combine or remove delegates on the matching field. Select maps to mouse-down, move to size-update, resize to mouse-up and rotate to mouse-move. That matches the container's press, drag-delta, drag-completed and double-click notices, and it is the same pairing the OCR and zoom-to-zone annotations use. I could rename the fields or rewrite the callbacks. Keeping the existing methods and having the three new overrides call RenderAnnotation, UpdateAnnotation and RestoreAnnotationState touches the least and mirrors how the zoom-to-zone class forwards to DrawView. Those three methods drop override and become plain internal.

The class also needs a public constructor. It sets BaseItem to a fresh data-side ICBarcodeZoneAnnotation and records AnnotationType.BarcodeZoneAnnotation through SetAnnotationObjectType. Without it, a new annotation probably has no backing item for Properties to read from. The property setters keep their logic and only change names. Properties replaces AnnotationSettings, IsSettingInitialized() replaces IsRendered, and SetInValidState(true) replaces setting the dirty flag. The getters' casts are unchanged, so the settings still have to be seeded with correctly typed values. StopOnFirstResult still shares the "ReadMultiple" key.

The render keeps its shape. It unhooks the old container's events and clears its content first, and the new container's handlers are wired with += so repeated renders don't leave stale listeners. The container member names change. Locked, ToolTipText, ShowControlParts, ZoomFactor, ViewableSize, Rotation (from GetAnnotationRotation), BorderWidth, OutlineBrush and FillBrush replace the old ones, ContentGrid replaces ShapePanel for clearing, and Container replaces ShapeContainer. SetItemTag replaces assigning HostContainer. Some differences are not just renames. The container now also gets Position from GetPosition(), and UpdatePosition() is called after the element is added. UpdatePosition also replaces RefreshShape in UpdateAnnotation. Resizable is driven by IsProtected, where AllowDirectEdit came from LockAnnotation. The container has no stretch setting or CreateCanvas, so both addbounderies branches now add the same Container element. I should confirm whether the boundary case needs a separate element. The rendered marker becomes SetSettingInitialized(true). In the move callback, SetPosition and SetSize replace the Location and Size assignments, still before listeners are notified. Selection goes through SetIsSelected(true).

Other zone annotations get the same treatment, and whatever calls the old events or RenderAnnotation directly probably needs a look so it goes through AddHandler and Draw instead.

Tests should check several things:
- A property change before the first draw never flags the invalid state.
- After a draw, only a different value does.
- A handler added through each overload fires for its container notice and stops firing after RemoveHandler.
- A second draw leaves only the new container reporting.
- Move updates position and size before the move listener runs.
- UpdateCollectionStrings with no container does nothing.
- A hidden annotation draws nothing.